The script generator's entry point takes its two settings arrays under the names `networks` and `screenXml`. Neither name says what the array holds. The first holds serial port settings: port, baud rate, parity and stop bits. The second holds counter addresses, timing values and the error-handling mode. Anyone reading or calling `OnGenerateScript` has to check the doc comment or the call site to find which index means what. The parameters and the matching caller variables should have names that describe their contents. Generated scripts must stay exactly the same.

`OnGenerateScript(string[] networks, string[] screenXml)` formats `networks` straight into `setSerial({0},{1},{2},{3})`. From `screenXml` it reads index 0–2 as the loop, error and fatal counter addresses, index 3 as the wait time, index 4 as the receive timeout and index 5 as the error-handling mode, which it compares with "Separate". Nothing about a screen or XML is involved, and "networks" reads like a list of networks rather than one port configuration. The same misleading names appear in the caller in the IDE form. There it builds both arrays from `networkDef` fields and labels them the same way. So I rename both sides together: `serialSettings` and `handlingSettings`. I also update the doc comment that lists the positional contents.

I am renaming and not replacing the arrays with a typed settings object. A typed object would be clearer, but it changes the signature contract. The caller's comment explicitly says the order is positional and must not be reordered, so a rename keeps the risk at zero. The indexes, the `string.Format` call and the `cmds.Count > 1` condition on `m_separate` stay as they are. Only the identifiers change.

I also take the chance to tidy the nearby code in the IDE. That means dropping dead initialisations such as the `".bin"` placeholder before `GetBinFileX`, unused locals such as `tb` and `result1`, and a needless `string.Format` on a constant message. None of this should change behaviour. A test only needs to confirm that, for the same `networkDef`, the generated script text is identical before and after, including Separate mode with one command and with several commands.